The e-shop test for part ordering and pricing calls the shop's item-type selection directly, with several type indices and a 50-item cap. It should instead open the GPU listing the way a player does, by clicking, and check that every GPU available at that date is listed.

Today PartsComeCheapestFirstAt20PercentAboveTheMarketPrice is a theory over type indices 0, 2 and 5. It calls Shop.SelectItemType directly, so the click path from the select screen is never exercised. It expects min(50, Available(type).Count) cards. I want a single fact that drives the UI with Play("click GPU") and expects exactly Available(0).Count cards. That means index 0 must be the GPU type, which I still need to confirm. The cheapest-first ordering, the release date of 20130301 or earlier, and the 20% markup loop stay as they are. Using the GPU category alone is probably fine because it is the richest case. Dropping the min-50 bound is a bet that the March 2013 GPU list stays under any cap, so if the assertion fails I should check that first.

For clicks to behave like the real shop, the fixture in the shared EShop builder should stop overwriting state the components set up themselves. I will stop assigning fresh lists to ItemsInCart_Gen and filter.allToggles. I will also add the TransferCartInfo listener to the existing Events_onLoadOtherScene event instead of replacing it with a new UnityEvent. Once that is done, the unused System.Collections.Generic import can go. Before relying on this, I need to check that those fields are initialised by the components themselves; otherwise they will be null once the fixture stops assigning them.